The tresor service in WinGuiV5.Services no longer builds against the current shared code. Several dialog calls use parameter names that the dialog service no longer accepts. Some metric names no longer exist. A path helper and an error-description helper are used in a form that is no longer available. One view model reference is ambiguous, and one result constructor is called with too few arguments. The service should compile again, with dialogs, metrics and tresor flows behaving as they do now, so that the application builds and tresor creation, syncing, invitations and trash handling keep working.

The service drives a lot of user-facing flows through _dialogService.ShowMessageAsync: the tresor-limit upgrade prompt, the sync-policy block, the network warning, declining invitations, expired and revoked invitations, emptying trash, and removal confirmation. All of them pass named arguments messageBoxIcon, and some also pass confirmButtonText and cancelButtonText. The dialog service now names these iconType, okText and cancelText. The view model and file-open code changing alongside already call it with iconType, okText and maxWidth, so those are the names to use. Positional arguments stay as they are. Only the named ones need renaming. The icon types and button texts passed do not change, so each prompt keeps its look. The answer checks also stay the same, including the explicit "== false" on the network warning, where null still continues.

Several other references no longer resolve. RemoveIllegalCharsFromLocalFullPath is no longer reachable as an extension on the string, so I call it as a static on CommonUtils with fsPath. This mirrors how BackFixPath and IsGettingStartedPdf are turning into static calls in the other files. The metric members ExtendedMetrics_Tresor_Pinned and _Unpinned become _Pin and _Unpin, and NewFolderCompleted becomes NewFolderFinished. These renames change names only. The dimensions logged with NewFolderFinished, such as is_tresor, stay as they are.

CreateTresorViewModel is probably ambiguous now, with a second type of that name visible from this file. I qualify it as ViewModel.CreateTresorViewModel rather than adding a using alias, because only one call site needs it. I will check that the qualified name resolves to WinGuiV5.ViewModel.CreateTresorViewModel, which is the type the create dialog's input parameters (IsCreateAndShare, IsV3) belong to. NewTresorDialogResultOld's constructor now takes a sixth argument. The old path has nothing meaningful to supply there, so I pass null. I still need to look at what that parameter is for and confirm that consumers of the result tolerate null.

The invalid-character handling in the transfer error flow builds FilesInErrorType and calls AddOccurence with GetErrorStringWithDescription() on each transfer's error. That helper is gone, so I use Error.Cause?.Message instead. This is the one place where behaviour may shift. The text shown can differ from what the old helper produced, and it becomes null when there is no cause. I need to check that FilesInErrorType and the resolve-invalid-names dialog handle a null description without throwing or rendering "null". Keeping the null-conditional avoids a NullReferenceException when Cause is missing.

I considered restoring the old parameter names, extension methods and enum members as shims so that this file would stay untouched. The related files are already moving to the new names, though, and keeping two vocabularies would invite drift. Adapting the call sites keeps one API.

For tests, the most useful checks are these. SetIsPinnedAsync should log Tresor_Pin when pinning and Tresor_Unpin when unpinning. The silent create path should pass a path with illegal characters stripped to CreateTresorInnerAsync. The network warning should cancel only on an explicit false. The invalid-names flow should build its entries when a transfer's error has no cause. Beyond that, a successful build is the main signal, because most of the work is renaming.